The wing upgrade screen, along with the skill, rune, weapon, stamina and star-chart screens, looks up its user-facing text in the multi-language table using IDs in the 9096xx range. Those text entries now live under the 9098xx range, so the current lookups fetch the wrong strings or none at all. This affects the wing-unlock hint, the max-level label, the not-enough-coin error and the upgrade-success tip. Every one of these messages should show the intended localized text again, with the same arguments filled in as before.

In the wing controller, each text lookup goes through App.game.multiLangMgr.GetText with a hard-coded numeric ID. A successful upgrade calls GetText(909623, …) with the localized name of the new s_wing_info entry. The already-at-max case and the max label both use 909622. Insufficient coin uses 909601, and the locked hint uses 909621 with next.requireLevel. The localized text for these messages is now keyed in the 9098xx block. So every ID needs to move up by 200 while keeping its last two digits: 909623 becomes 909823, 909622 becomes 909822, 909621 becomes 909821, and 909601 becomes 909801. The format arguments and the surrounding logic stay exactly as they are.

I could introduce named constants or an offset helper. But every other call site in the project passes literal IDs to GetText, and the same renumbering has to land consistently across the rune activation, stamina purchase, star chart, weapon and skill screens. A straight literal substitution keeps each edit trivially reviewable and matches the existing style. The shared IDs need the most care. 909601 (coin) and 909602 (blue diamonds) are reused by the weapon and stamina code, so all of their uses have to move to 909801 and 909802 together. I should also search the remaining files for any 9096xx literal I might miss, and confirm that each 9098xx entry in the language table takes the same placeholders, for example a single level argument for 909821.

For checking, the things to verify are these: the locked wing hint shows the required level, the max label and max error read correctly, the coin shortage message appears, and the success tip names the new wing.